The grid code carries a fair amount of surface that nothing uses or that says the wrong thing. Grouped rows record a column and a parent group that no code reads. A view-state override claims to save only once per request but only calls the base method. A `new` modifier hides a client-events property that is going away. Other types hold cell indexes, row counts, and argument fields that nothing reads. I want this dead or misleading surface removed, with rendering, grouping and view-state behaviour kept exactly as they are, and a build that gives no warnings about hiding members.

Today `BuildGroupRows` takes the rows, a level, a parent `GroupedRecord` and the target list. For each run of equal values it creates a `GroupedRecord`. It sets `Column` to the grouped field and `ParentGroupedRecord` to the parent, along with `Value`, `Level`, `Expanded` and `Index`. It then recurses with `grouped` as the new parent while more group fields remain. The parent argument exists only to fill `ParentGroupedRecord`. `Column` is only ever written. I plan to drop the parameter from the method and its two call sites, and drop both assignments. The two properties also come off `GroupedRecord`. The group's value, level, expand state, index, text and the `OnEventGroupedRowInitialized` call stay as they are, so grouping output should not move.

The `SaveViewState` override only returns `base.SaveViewState()`. Its summary promises a once-per-request guard that it does not do. Removing it changes nothing at run time and takes away a misleading comment. `ContainerGrid.ClientEvents` is declared `new`. The grid's own `ClientEvents` property is also being removed, so the `new` probably no longer hides anything and would draw a compiler warning. Dropping the modifier keeps the same getter and cast. The inheritance chain still needs a look to confirm that nothing else of that name remains to hide.

The same sweep runs through the related types. It touches the cell `Index` and the collection's back-reference, `IsEmptyParent`, and `Count` and `Clear` on the record collection. It also covers the row and column members of the command and header-checkbox arguments, `ColumnSummaryInfo.Column`, and the summary behaviour's `ClientEvents`. Removing public members can break callers outside this project, so I still need to check for uses elsewhere. Tests should pin down the following:
- Nested grouping yields the same groups, values, levels, indexes and expansion as before.
- View state round-trips unchanged for a container grid.
- The build is clean.